The expression editor test opens the form modally with ShowDialog and clicks the menu items from Shown handlers. This blocks on a nested message loop and piles up handlers across runs. The test should check the Save and Close outcomes without a modal dialog.

Right now the test hooks form.Shown twice and calls ShowDialog each time. Each handler clicks a menu item through Ui.Click, and the test asserts on the value ShowDialog returns. The first handler is never removed, so the second ShowDialog fires both handlers. That means miSave and miClose both get clicked on the second run, and the second result comes out right only because the miClose handler was added last and so runs last. ShowDialog also spins a modal loop, which is fragile in a test runner, and if a click fails to close the form the test hangs.

I'll show the form with the non-modal Ui.Show helper, click synchronously, and read form.DialogResult directly. I still need to check whether setting DialogResult hides a form that was shown modelessly, or whether the menu handlers close it explicitly. The test should pin down OK after miSave, Cancel after miClose, and that the form is not Visible after each. That last check is new for the Close path.